The ship builder in the hangar has to work for a player who only clicks on its screen, following the walk-through in the issue. They pick a part from its tab, place it, rotate it and remove it. They save the design under a new name, load it back from the load list and buy a template. Today some of these steps probably only work when code calls the handlers directly, and "Save As" with an empty name should not produce a design saved under an empty name. Every step should work from real clicks, so the hangar flow matches what players actually do.

The existing tests in this class mostly drive the builder by calling methods on it. That hides any case where a button, toggle or key on the player UI is not wired to the right handler, or where a handler does the wrong thing when input really arrives through the UI. The issue describes a full session in the hangar. The cheapest way to cover it is one test that starts from a triggered `HangerObject` and only ever clicks `ShipBuilderMenu` and `SaveLoadShip` controls, sets the save name's text, presses keys and points at grid cells.

The test needs to check state after each step. The part toggle is found by its id, 1102, in `menu.subGroup[0]`. Pressing E and clicking at (3,3) should leave a part whose `rotiation` is 90. The part stock should drop to 0, and the subgroup's toggle group should be cleared so the next click does not place a second part. Clicking the other button should remove the part and give the stock back to 1. For saving, clicking `saveAs2Button` with empty text must not add "" to the list from `LoadShipPathData`. With "Test Design" typed in, the file should exist under `GenericPaths.PlayerShipData` and `loadButton` should become interactable. `loadListButton` is only reachable by name, so I click it through the name-based helper.

Loading and buying replace `ShipBuilder.currentShip`, so I wait until it differs from the previous ship rather than running a fixed number of frames. I check that the loaded grid's `saveName` is "Test Design". For the template, the player gets 150 money and template 1 is unlocked. After `buildTemplate` the new ship should have `TemplateID` 1 and the money should be 50. `NoErrors()` at the end catches any exception logged along the way.

The same principle applies to the combat test for the engine UI. It calls `engineUI.OnToggle()` by hand after `OpenUI`, which masks whether opening the UI with a toggle already on actually sets `boostType`. I drop that call, so the test asserts that `OpenUI` alone leaves the ship on `BoostType.Pulse`. If the production code does not do that yet, it still needs a look and a fix.